When an object is queued again for the same action, for example a new stock level or order status, its older entries that are still waiting or have failed stay in the queue. They get sent alongside or after the newer one, or keep retrying with outdated values. Only the latest request should remain.

Right now AddQueueEntry always creates a new queue row. If an item's stock is queued twice before processing, both rows exist. If a status change failed and is waiting for its retry delay, a later status change for the same order adds a second row. The stale one can then run after the fresh one and overwrite it, or keep failing. The cause is that nothing ties entries for the same action and object together. The fix is to delete that object's older entries for the same action before inserting. I match on action and object1 only, not on object2, because object2 carries the value and the newest value should win. I limit the delete to the new and error statuses, so entries in any other status, such as processed ones, are kept. Entries for other actions on the same object are untouched.

One statement inside AddQueueEntry covers both the stock and order-status callers. Tests should pin down two cases. Queuing several stock updates should give one entry per item and no stale leftovers. A status change after a failed one should leave a single queue entry holding the new target status, probably "SENT" for the finished status.